The strike-zone course for a pitch down the middle is called "Straight", which reads like the pitch type (a straight ball or fastball) rather than a location. The batting logic already reasons about fastball versus breaking ball through a separate flag, so the name is misleading next to it. The middle-of-the-zone course should be called Center everywhere it is used, including in the batter's swing decisions. Batting behaviour must not change: a batter who swings at the middle course or the sweet course today should still do so afterwards.

The swing-decision code compares `ballData.PitchingCourseByBattingEye` against `PitchingCourse.Straight || PitchingCourse.Sweet` in several branches. These are the early-count strike check when `gameData.StrikeCount < 2`, the branch that compares `IsFastBall` against `bestBallKind`, the same-kind-streak check, and the three user-driven missions `TargetSweetCourseByUser`, `TargetSweetFastBallByUser` and `TargetSweetBreakingBallByUser`. Each of these asks whether the pitch is in a hittable location. That is a question about position, yet the name `Straight` sits right beside `IsFastBall`, and it reads as if the branch cares about pitch kind. The confusion comes from the name, not the logic.

I am renaming the enum member to `Center` rather than adding an alias. Two names for one value would leave both spellings in use and bring the ambiguity back. The comparisons keep their meaning, so in every branch the pair becomes `Center || Sweet`. I am not folding the repeated pair into a helper here. That would be a separate refactor and would make this rename harder to review. `PitchingCourseHelper.IsStrike` also moves to `Center`, and it gains `this`, so it can be called as an extension. The existing static-style calls in this file still compile, so I leave them as they are.

Every other reference to `Straight` in the project has to move as well. The compiler will flag those references once the member is renamed. The underlying numeric value of the member should stay the same. I still need to check whether any saved games, master data or serialized settings store this enum by name. If they do, loading old data would break, and that would need a mapping or a migration. If the enum is stored by integer, the rename is harmless for saved data.

A test should pin down that the swing decisions are unchanged. For a `Center` pitch with fewer than two strikes, `IsSwing` should be set. The same should hold in `TargetSweetCourseByUser`. The fastball-only and breaking-ball-only missions should still swing only when `IsFastBall` matches. `IsStrike(PitchingCourse.Center)` should return true, and the other three strike courses should keep the results they give today.